The test for new-employee detection calls a Module1 routine on the CPerStSVView by an opaque three-letter name. Related Module1 members are getting descriptive names, so this test has to call the routine by its new name. That keeps it compiling and makes clear what it exercises.

The test builds a fake CPerStSVView in a byte buffer and writes a GCHandle pointer at offset 932. It then calls izj with a person id and a flag: 1 for the new employee, 0 for the old one. After the first call it checks that IstNeuerMitarbeiter returns 0 for the new id, and after the second that it returns 1 for the old one. From the arguments and the assertions, izj probably sets a person on the view along with an "alt" (old) marker. Module1's CPerStSVView helpers are being renamed in the PerStSVView_ style, for example PerStSVView_CreateObject and PerStSVView_HideTabWindows, so izj becomes PerStSVView_SetPersonAlt and its call sites must follow.

This is a pure rename. The arguments, the session.Clear() between the calls, and the expected values all stay the same, and the test keeps asserting the same behaviour. I still need to check that every other caller of izj is updated so the build does not break. Keeping an alias under the old name would only keep the unclear name alive.